The per-thread field that records whether an installer asked for a reboot is named `_rebootFor`. That name reads like an unfinished phrase and does not say what it holds. A reader of the install path has to trace every use to learn that it is a yes/no "an installer requested a reboot" marker. Please give it a name that states its meaning plainly. Behaviour must not change: which exit codes mark a reboot, when the marker is cleared, and how items are added to the pending-reboot list all stay exactly as they are.

Right now a `[ThreadStatic]` static bool, `_rebootFor`, carries the reboot request. The per-item install method clears it before the detect-key check. It then runs `InstallPkg` for the optional x86 package and for the picked package. If the flag is set afterwards, it adds `a.Id` to `_pendingReboot` under a lock. The flag is set in the process-running code when the exit code is 3010 or 1641. Those two codes, along with 0, 1638 and anything in `alsoOk`, are accepted rather than thrown on. The name "rebootFor" hints at a target, as if it held who the reboot is for. It actually holds whether a reboot was requested. The comments around it already describe it as a reboot request.

I'm renaming it to `_rebootRequested`. The name says what happened and matches the existing comments. I'm not turning it into a return value from `InstallPkg`. That would mean changing signatures and threading the value through both calls. The rename is all that's asked for, and it keeps the thread-local design the comments explain: the flag is cleared per item, so only this item's installers on this thread can set it.

The field is private and static, so its only uses should be in this file: the declaration, the clear, the set on 3010/1641, and the check that feeds `_pendingReboot`. All four have to change together. I'll still search the project to confirm nothing else refers to the old name. Because this is a pure rename, no behaviour test changes. Existing tests should still show that an exit code of 3010 or 1641 puts the item's Id in the pending-reboot set and that exit code 0 does not.